The line graph always joins its points with a connecting path whenever the tooltip-on-bar mode or the dummy screen is active. Some screens need to show the same graph with only the individual points and no connecting lines. Today there is no way to ask for this from XAML or a binding, short of turning off the tooltip or dummy mode, which changes other behaviour. A bindable option on the graph is wanted that turns off the joining lines. It should default to showing them, so existing screens look unchanged.

In the drawing routine, LineGraphDrawable walks the graph points and records a hit rectangle for each in bounds. Then, if IsToolTipOnBarAvailable or IsDummyScreen is true, it calls DrawPath with the point details and pathColor. So the connecting line depends only on those two modes. A screen cannot keep the tooltip behaviour while hiding the line, because the same flags probably drive other things too.

I'll add a bindable bool, DisplayLineBetweenPoints, next to the existing BindableProperty declarations and following their pattern. Its default is true. I'll add it to the condition guarding DrawPath, so the path is drawn only when one of the two modes is on and the new property allows it. I could instead make the two mode flags more granular, but that would change what they mean for existing callers. A separate opt-out keeps current screens drawing exactly what they draw now. The bounds list is still filled before the check, so tooltip hit-testing should keep working with the lines hidden. The LinearGraph subclass inherits the property and can bind it directly, though toggling it at runtime probably needs an Invalidate that is not wired up yet.

A test should check three cases. With the default, the path is drawn under either mode. With DisplayLineBetweenPoints false, the path is not drawn under either mode, but bounds still holds one entry per point. With both modes off, no path is drawn whatever the new value is.